When a projectile's target sits straight above or below its launch point, so the horizontal distance is zero, the projectile's position turns into NaN and it never reaches the target. Such shots should instead travel straight up or down to the target, with no arc. The same fix is needed in the other projectile scripts.

In Update the projectile moves nextX toward x1 and then gets baseY by lerping from startPos.y to targetPos.y with the fraction (nextX - x0) / dist. The arc term divides by -0.25 × dist². When dist is 0 both divisions are by zero, so the position becomes NaN. The rotation from LookAt2D then probably breaks as well. I could clamp dist to a tiny epsilon, but that only hides the problem, and the arc would swing wildly. The better fix is to branch on dist == 0. In that case nextX is already at x1, so I step y toward targetPos.y with Mathf.MoveTowards at speed × Time.deltaTime, and I set arc to 0 because there is no horizontal span to arc across.

The existing m term only affects horizontal speed, so the vertical case uses plain speed. ProjectileOnline and the script that uses `distance` need the same branch. A test should place the target directly below the start and check that the positions stay finite, that they move monotonically, and that the projectile reaches targetPos.